Several test classes copy and paste the same setup to get a sample book onto the simulated phone and enter a profile. The English topic tests and the Spanish topic tests each copy a sample book's XML and per-chapter asset folders by hand, read its chapter list from BookMetadata.xml, serialize Profiles.xml, start the app and tap into the profile. The screens tests repeat parts of this too. The copies have already drifted in variable names and in small details. The setup should live in one shared place so that each test only states which book, profile and topic it needs.

Today the English tests' Open method builds the sample path under PortalServer.Server.DefaultDataFolder for "ingles5". It copies the files of its XML folder to the location under phone.ValreTra. Then it copies each numbered folder under Assets to a sibling path, using location.Replace("/XML/", "/Assets/") and int.Parse on the folder name to drop leading zeros. That asset copy only takes the files at the top of each chapter folder. It then parses ChapterInfo elements out of BookMetadata.xml, writes Profiles.xml with XmlSerializer, and calls Start and Tap("button3"). The Spanish tests do the same with a folder parameter. ScreensTests writes the profile the same way and copies XML files by hand.

I'm moving this onto the Phone helper as instance methods PutBook and Enter, plus static helpers SampleChapters, Book (lifted from ScreensTests) and a recursive Copy. With those, this Open shrinks to a PutBook call, building the profile with SampleChapters("ingles5"), then Enter, OpenBook and OpenTopic<Ingles>. I considered a base test class, but the phone object is already shared by every test, so putting the helpers there keeps them reachable without inheritance.

One difference is that Copy recurses. Nested asset folders such as Intro/PF will now come along where the old loop copied only top-level files. That should match what a download leaves on the phone, but I'll keep the int.Parse renaming at the chapter level only. Enter creates ValreTra before writing Profiles.xml, as ScreensTests did. The old Open methods relied on the book copy having created it already. After this, the usings for IO, XML and collections are no longer needed in this file. The existing topic tests are the check: they should open the same chapters and topics as before and still pass.